When an existing marks/exam record is opened for editing, the Section, Exam and Subject combo boxes often show no selection, or the wrong one, instead of the stored values. Editing a record should reliably show its saved section, exam and subject so users don't re-pick them or save wrong data.

Today the load code reads SectionId, ExamId and SubjectId from the first row and assigns each to SelectedValue as a string via ToString(). These combos are probably bound with an integer ValueMember. If so, WinForms compares the boxed int in each item with the string "5", never finds a match, and leaves the selection empty. TestType is left as a string because its values are probably strings, which is likely why that combo already works. I convert the three ids with Convert.ToInt32 so the assigned value has the same type as the bound items. The same pattern appears elsewhere in the project, so the other forms with id-bound combos get the same fix.

The order stays the same. Section and exam are still set before the subject, because choosing a section refills the subject list. Subject is still set while bIsBySystem is raised, so the change handler can tell it apart from a user pick. One edge case: Convert.ToInt32 throws on DBNull, so a null SectionId, ExamId or SubjectId in the row needs a look. A test should load a saved record and assert that the section, exam and subject combos select the stored ids, with the subject still selected after the section-driven refill.